Two gaps in the tech-process jobs screens. First, the item-number search on the main form ignores the chosen work type, so searching for an item still marks its rows even when that item belongs to a different type than the one selected. The search should respect the work-type box, with the first entry meaning no filter. Second, the template editor ticks items for one year only, and repeating those ticks for every later year is tedious. Users want a one-step way to carry the year's ticks forward to the years after it, saved with everything else.

Right now the search behind btnT4 takes the item number from findText, finds the matching day rows, colours them LightPink and fills fFind with who is assigned. For 1.1 it marks rows 1.3 and 2.4. The work-type selector CBin has no effect on this, so the search highlights the same rows no matter which type is chosen. Item 1.1 has type ПО, and when the box is set to ЭП it should find nothing. In the template editor, the year shown is the only one that changes. yTPTmp(31, 6, ·) gets the ticks and later years keep whatever they had.

For the search, I plan to filter inside the lookup itself and not in a separate step afterwards. When the item's type does not match the selected type, no rows get coloured and nothing is reported. Index 0 of CBin is probably "all types", so leaving it there has to keep the current behaviour. The existing error for a malformed number such as "11" should still run the same way no matter which type is selected. In the test I set the box back to 0 before that check, so the error assertion is not affected by the filter.

For the editor, the natural hook is a button on D_TPTemp, probably BtnP. It copies the current year's column of ticks into every later year slot in yTPTmp and leaves earlier years untouched. An earlier year must not pick up the ticks. Cloning the whole table would overwrite history, so I will copy only forward. The copy has to go through the same OK path that writes TYTPData.tdbx. Otherwise the forward years exist only in memory and disappear when the file is reopened.

The edge cases come from the test's order of operations. The user first clicks a cell so a tick goes on, then unticks that same cell, and only after that presses the repeat button. The copy therefore has to read the state as it is at that moment, with item 0 off and item 1 on. After the repeat, the user edits the ТД text and presses OK. The repeat must not disturb the text edit, and the save has to cover every year it touched.

The tests should pin the following. With CBin at 2, pink() is empty. Switching back to 1 gives {"1.3", "2.4"} again. In the editor, yTPTmp(31, 10, 1) becomes "1" and yTPTmp(31, 5, 1) stays "0", next to the existing year-6 values and the ТД text "ТПЛ. 23456". All of these must survive clearing the arrays and running Open_My_TPT. The comment on job 10 should also mention the later years.